A counter that animates a Text from variableStart to variableEnd whenever it is enabled also fires when the two values are equal. It then overwrites whatever the text already shows, and it keeps rewriting the text every frame, even after the count is done. With nothing to count, the text should stay as it is. After the count ends, it should stop writing.

Right now, OnEnable resets current to variableStart and writes variableStart.ToString() into the Text. Update runs every frame without condition: it moves current toward variableEnd and writes ((int)current).ToString(). When start equals end, speed is zero over duration, so the only effect is to stamp that value over any text other code has set. Once the count arrives, Update keeps writing the same number forever, so a later assignment to the Text is overwritten on the next frame.

I'll keep a counting flag. It is set in OnEnable only when start and end differ, and the text is written only in that case. Update returns early unless counting, and it clears the flag once current reaches variableEnd. MoveTowards lands exactly on the target, so that equality check is reliable. I prefer this to toggling enabled, because disabling the component would fire its disable callback and tangle with OnEnable.

A test should check two things. First, that a start equal to end leaves preset text untouched across frames. Second, that a real count ends at variableEnd and then stops overwriting.